Index updates in the file-based repository can corrupt or lose entries when several operations run at the same time. Three handlers each read the index file, change it in memory and write it back with no coordination, so concurrent calls can overwrite each other's changes. Each update needs to happen atomically with respect to the others, so the index stays consistent.

Right now these three index-changing handlers in FileRepositorySerializer, one of which is HandleCommandRemoveIndex, each call LoadIndex, change the resulting XDocument in memory and then call SaveIndex. One of them appends a new element to indexDoc.Root and others fire responses before saving. Nothing serializes that read-modify-write cycle. If two commands overlap, both load the same snapshot and the last SaveIndex wins, silently dropping the other change. The class already has a lockMutex, and I'll reuse it rather than adding a separate lock object. A plain C# lock would only cover threads in one process, and a mutex probably also covers other processes, though what kind of mutex lockMutex is still needs a look.

In each handler I'll call lockMutex.WaitOne right after the early-return validation and wrap everything from LoadIndex through SaveIndex in try/finally with ReleaseMutex. That way the early returns inside the locked region, for example when indexDoc?.Root is null, and any exception still release the mutex. Validation before the lock stays outside so bad requests don't contend. Since the mutex is held across the FireResponseEvent calls, I should check that no event handler calls back into a path that waits on the same lock. A test should run many concurrent add and remove operations and then assert the index contains exactly the expected entries.